Callers that only have a DTO type name, such as "ShippingOrderDTO", cannot get the matching operation-limit processor from OperationRuleProcessorFactory. They need a way to look it up by name, built with the factory's services, that gives nothing when no processor exists.

OperationRuleProcessorFactory holds unity, repo and cacheOwnerInfo and uses them to build processors. Today a caller that knows only the DTO type name, not the concrete processor class, has no way to get the right IOperationLimitProcessor. The processors in this namespace follow the pattern {dtoTypeName}OperationLimitProcessor. So I resolve the type by name from the factory's own assembly and namespace. The lookup ignores case and does not throw when the type is missing. I also check that the type implements IOperationLimitProcessor and return null otherwise, so callers can treat "no rule for this DTO" as a normal case.

Building it with Activator.CreateInstance means every processor must have a constructor taking (unity, repo, cacheOwnerInfo, OpertaionLimitResult). I still need to check that each existing processor has that signature, or construction will fail at runtime. The result object starts with an empty Results list so processors can add to it straight away. Tests should cover a known DTO name, the name with different casing, an unknown name, and a type that exists but does not implement the interface.